The companion code carries redundant casts and fully qualified names, such as explicit (bool) casts on Unity objects and spelled-out namespaces, that add noise and make the logic harder to read. Clean these up so it reads idiomatically, without changing any behavior.

In this file, the Authorized and IsRemoving properties test the view with an explicit (bool)View cast before calling IsValid and reading the tc_authorized or tc_retired ZDO flags. View is probably a Unity object whose implicit bool conversion already does the destroyed-object check. If so, the cast adds nothing, because in a && chain the compiler applies that same conversion on its own. Dropping the cast keeps the semantics and matches the style used elsewhere, for example the !agent check in the drops patch and the if (agent) check in the removal code. I keep it as a bool check rather than switching to a != null comparison, because that could read differently if the operator overloads differ.

The same tidy-up belongs in the related files. There I'll replace the (bool)local cast and the BaseAI cast, use Button and the RuntimeBridge.Rules name through using directives, and call the LINQ methods as extensions instead of through System.Linq.Enumerable. Before removing the BaseAI cast I still need to check that agent.AI's declared type exposes StopMoving. Because nothing is meant to change in behavior, I rely on compiling cleanly plus the existing tests. A test should confirm that Authorized and IsRemoving are still false when View is destroyed or invalid, and that a set tc_retired flag still reports removal.